Two loops over the receipts grid (GridEncaiss) each copy row.IsFilteredOut into a throwaway Boolean named `valeur` and then test its negation. The temporary adds noise and a meaningless name. Tidy both loops so the intent reads directly, with behaviour unchanged.

Both loops walk this.GridEncaiss.Rows and act only on rows that are not filtered out. The first sets up integration using DateEncaisRegl, and the comment there says rows outside the fiscal year are skipped. The second clears IntegrationDifEncaisRegl to "False" and DateIntegrationDifEncaisRegl to DBNull. Each loop stores row.IsFilteredOut in a local `valeur` and then checks `!valeur`. The local is used nowhere else, so it only hides what the condition means.

I'll test `!row.IsFilteredOut` directly in both places. Inlining the property reads the same value at the same point in the loop, so nothing changes at runtime. I'm not adding a helper or a LINQ filter over the rows: that would reshape the loops for no gain and could change how iteration interacts with cell edits. No other code depends on the removed local. A check only needs to confirm that filtered-out rows stay untouched by both loops, while visible rows are updated exactly as before.